Two problems in the contextual object picker component. First, files saved without the object-type or annotation-type filter keys load with both filters at zero, so nothing can be picked; they should fall back to the normal default filters. Second, when "At Most" is unbounded, multi-select does not behave as an unlimited selection. It should let the user pick any number of objects above "At Least".

In Read, DeleteInput, ObjectTypeFilter and AnnotationTypeFilter each start from a local that TryGetBoolean or TryGetInt64 overwrites only when the key exists. The two filter locals currently start at 0. The comment even admits that a missing key therefore leaves nothing pickable. That is a poor outcome for older or hand-edited documents. I will seed typeFilter and annotationFilter from DefaultObjectTypeFilter and DefaultAnnotationTypeFilter, cast through uint into the long, which matches the uint round-trip that Write and the ObjectTypeFilter readback already use. I am not hardcoding values, so the defaults stay in one place. I will also reword the comment. DeleteInput still defaults to false. A test should load a reader missing both keys and assert that both filters equal the defaults, and should check that present keys still round-trip, including high-bit type flags.

In the selection path, an AtMost of int.MaxValue is mapped to -1 before it goes to GetMultiple. Rhino's GetObject.GetMultiple treats a maximum of 0 as "no upper limit", so -1 is probably wrong there. I will pass 0 instead and update the comment to match. The single-Get branch for AtMost == 1 and the finite AtMost case stay as they are. It is worth checking that AtMost can never legitimately be 0 elsewhere in the component, because 0 would now be ambiguous.